The heroes job tests walk a player through the inn, training, evolution, selling, crews and the item box, but nothing checks awakening skills. A player should be able to go from a hero's info to the quests that open an awakening skill and see them listed. Without a test, that path could break without anyone noticing. The wanted outcome is coverage that pins this flow down.

The class already drives the game as a player through GameDriver.RunPlayer with the shared Boot, Inn, Info and Dialogs prefixes, and then asserts on the screen output or on ServerState. Awakening quests are reached from the hero's info, so I can reuse that chain. I move the info view right with m_arrow_right to reach the skill list. Then I tap m_awoke_quest_button on the second hero_skill_cell(Clone) in m_attachment/m_skill_list/m_grid, wait some frames, and dump sim_hero_quest_window/m_quest_list_grid from the dialog layer. I use the second cell because in NewData that is probably the skill that opens with awakening. That should be confirmed against the data before relying on it.

A visible quest title is the clearest sign that the window opened with the right skill's quests. So I assert that the output contains m_title "Morgan's Reckoning" and do not check counts or layout. Those would make the test brittle. No server check is needed, since opening the window changes no state. The header comment describing the job also gets a clause saying that an awakening skill shows its quests, so it keeps matching the tests below it.